Several callers use spellings of this user-interface status/result enum that it does not define, such as Ok, Success, Tab, Discard, STATUS_PREVIEW, or an incomplete entry and lock states. Their code cannot build. The enum should accept these names and keep existing meanings and numbers unchanged.

The enum already maps several spellings onto one value. Accepted, the misspelled Accpet and Updated all equal OK, and Preview is fixed at 10. The callers' extra names fall into two groups. Ok, Success, Default, Return, CheckMark, Post, KeyPost and NormalUpdate all mean an accepted value, so I alias them to OK. Tab moves on, so it equals Next. Discard equals Cancel and STATUS_PREVIEW equals Preview. Because they are aliases, existing comparisons and stored numbers keep working. ResetCurrentValue, STATUS_INCOMPLETE, CreateMultiple, the two lock kinds (EnForeverLocked, EnOnceLocked) and AcceptAndExtrude are real states. They get their own values, 11 through 16, after Preview. I still need to confirm nothing else in the enum already uses 11–16.

One catch: aliases share a number, so a switch cannot list both OK and Ok as cases, and ToString on these values may return either name. Callers must not depend on that text. Other enums in the project get the same kind of alias extension.

A test should check that each alias equals its target and that the six new values are distinct from one another and from every existing value.